Running the inactive-user check a second time fails. It throws when a disconnected player is already listed from an earlier check. It also leaves stale rows behind for players who have since been pruned. Each check should start from a clean list, so it can be run again and again without errors or leftover entries.

Right now CheckForInactiveUsers walks UserManager.Instance.Users and builds a UserScore row for each disconnected user. It sets the row's index from UserContent.childCount - 1 and stores it in _DisconnectedUsers with Add keyed by user.ID. Nothing ever clears that dictionary or its rows between checks. A second check that meets the same disconnected user therefore hits Add with a duplicate key and throws, which is what the existing comment warns about. Rows for users who were pruned in between also stay on screen.

The fix is to reset state at the top of CheckForInactiveUsers: Destroy every stored row's gameObject, then Clear the dictionary. I could switch Add to an indexer assignment or guard it with ContainsKey and reuse the existing row. That would still leave rows for pruned users, and a replaced row's old gameObject would probably be orphaned. Rebuilding from scratch is simpler.

One catch is that Destroy is deferred to the end of the frame. While rows are rebuilt in the same frame, childCount still counts the doomed rows. That could skew SetIndex, so it needs a look, and possibly a yield after destroying. A test should run the check twice with the same disconnected user and confirm it doesn't throw and that exactly one row exists for that user. It should also cover a user who was pruned between runs and confirm that user's row is gone.